The car controller still has placeholder local names like num, num2, num6, num7 and vector throughout its destroy, start and update code. They say nothing about what they hold: speed, wheel center, the sign of gas, the sign of reversed spin. That makes the steering, braking and wheel-placement logic hard to read and easy to misread when tuning handling. I want these locals renamed so each one describes its value, matching the cleanup being done across the other vehicle and camera scripts. Behaviour, public fields and serialized data must stay exactly the same.

The controller works, but its locals read like scratch registers. The destroy path loops over wheels with num2. Start counts drive wheels with num. The update reads the rigidbody's velocity magnitude into num. The brake check compares num6 against num7, and the wheel-mesh code stores the collider's world-space center in vector. Someone tuning steering falloff or brake behaviour has to rebuild each meaning from the expression that assigns it. The nearby comments already explain the intent, in terms like steering lock shrinking with speed and the signs of gas and negated RPM. The names don't carry any of that.

My plan is to rename in place and change nothing else. The two plain wheel loops get i, the same index the update loops already use, so every per-wheel loop in the class reads alike. The velocity magnitude becomes speed. It is used only in the SmoothDamp target, where the comment's worked numbers (15 degrees at 40 m/s, zero at 100 m/s) now line up with a visible name. The brake pair becomes gasSign and reverseSpinSign. The raycast origin becomes wheelCenter, and it is used both as the ray start and as the base for the airborne fallback position.

I considered going further. I could replace the division-based sign computation with Mathf.Sign, or hoist wheels[i].collider into a local. I'm rejecting both. Mathf.Sign returns 1 for zero rather than NaN, so it would change the brake behaviour. As written, zero gas or zero rpm gives NaN, the equality fails and no brake torque is set, and the comment states that on purpose. Hoisting the collider is harmless but widens the edit beyond renaming. I want the change to be obviously behaviour-neutral by inspection, the same standard as the sibling scripts getting the same treatment: hydrant, meshDamage, cameraController, carDamage.

I also have to check scope. Each renamed local is declared inside a method or loop body. The update method already has an outer loop using i and an inner one using j. speed, gasSign, reverseSpinSign and wheelCenter must not collide with any field or parameter. The class has a field named velocity, passed by ref into SmoothDamp, so I must not reuse that name for the speed local. That is exactly why speed, not velocity, is the right choice. I should also confirm nothing else in the class or elsewhere is named speed in a way that would be shadowed. Probably nothing is, but it needs a look. Unity serialization sees only fields, so renaming locals cannot break prefabs or scenes. The public wheels, centerOfMass, maxWheelAngle and breakPower stay untouched.

One edge case to keep intact is the ordering in the destroy path. It calls Destroy(this) before zeroing motor torque and setting brake torque to 100. The loop still runs because Destroy is deferred to the end of the frame. I'm only renaming the index there, not reordering. The driveWheels count in Start must still count every driveWheel entry, since FixedUpdate divides summed RPM by it.

As for testing, the existing play behaviour should be indistinguishable. In a scene with a car I'd check several things. The steering target at a known speed should match the comment's figures. Brake torque should apply when gas opposes wheel spin and not when either is zero. Wheel meshes should sit one radius above a ground hit and hang at full suspension travel when airborne. After destruction all wheels should have zero motor torque, 100 brake torque, and steer wheels centred. A compile check is the main guard, along with confirming no field got shadowed.